The Employee entity now lives in the `CYVIVO.Resources.Employees` namespace, not directly under `CYVIVO.Resources`. The workflow task query criteria still reference `Resources.Employee` for the starter and handler lookups, so they no longer match the moved type. Until they point at the relocated Employee, anything that filters flow tasks by starter or handler stops compiling.

FlowTaskCriteria declares two reference properties. StarterProperty is registered against StarterIdProperty and HandlerProperty against HandlerIdProperty. Both are typed as `RefEntityProperty<Resources.Employee>`, and their public Starter and Handler accessors return `Resources.Employee`. Employee has moved into a nested Employees namespace, so that short qualified name no longer resolves to it. I'll change both registrations and both accessor types to `Resources.Employees.Employee`.

I could add a using for `CYVIVO.Resources.Employees` and write just `Employee`, as several other files do. Here the existing style already qualifies through the `Resources.` prefix, so extending that prefix is the smallest and clearest edit. It also avoids ambiguity with other Employee types. The ref-id properties and the get/set bodies stay the same; only the entity type changes. FlowTask's HandlerProperty already has the same retyping, so the criteria and the entity agree on the handler type. Other references elsewhere in the project still need a look. A build would confirm this. Beyond that, a test should check that the criteria's Starter and Handler load as the relocated Employee from their ids.